The document data-access code for the front-end user area no longer builds. The shared SQL helper's reader method now probably returns a more general reader type, but the methods that load uploaded images, asset images, draft details for edit, draft approvers and draft metadata still store its result straight into the class's SqlDataReader field. The project should compile again with these methods behaving as before: same stored procedures, same parameters and the same row handling. Nothing about how the methods are called should change.

Each of these methods builds an @params array, opens the connection in most cases, calls ExecuteReader with a stored procedure name from SqlConstants, and assigns the result to the shared `reader` field, which is declared as SqlDataReader. It then checks `reader.HasRows` and reads the rows. The assignment is the line that breaks. ExecuteReader in the helper probably returns a base reader type now rather than SqlDataReader, and C# will not implicitly narrow that to the derived field type.

I could widen the `reader` field to the general type. That field is shared with the rest of DocumentAccess, though, and other methods may use SqlDataReader-specific members; I would have to check every use first. `HasRows` in particular is not on IDataReader, so widening could break more code than it fixes. An explicit cast to SqlDataReader at each call site is the smallest change: the field, the row-reading code and the helper all stay as they are. I apply the same cast everywhere the class assigns ExecuteReader's result, including the call sites that use the `Params` array, so the pattern stays the same across the class.

The risk is at runtime. If the helper ever returns something that is not a SqlDataReader, the cast throws InvalidCastException instead of failing at compile time. Against SQL Server through SqlHelper it should probably always be a SqlDataReader, but I still need to confirm that in the helper. These methods use `@params`, so that field has to exist on the class. It appears to be declared alongside `Params` in the part of the now-partial DocumentAccess class, and I should confirm that both parts compile together with no duplicate members.

For tests, each affected method should return the same collections it did before for a known asset or draft: the uploaded images, the asset images, the draft fields, all approvers and selected approvers, and the metadata rows. A small check that the helper's reader is actually a SqlDataReader would also catch a future change that would make these casts fail.